The classification lookup in the device driver code that turns a device type classification string into its numeric code is hard to read. The local result variable is declared and then assigned -1 on a separate line. Every branch also casts the enum value to int twice, with nested parentheses. The behaviour is correct, but the noise hides the mapping and makes the branches harder to review or extend. I want this method cleaned up to read plainly. Every input must give exactly the same result it gives today, including -1 for unrecognised prefixes.

GetClassificationId declares iRet and then sets it to -1 on a separate line. It trims and upper-cases the input into partNameUpper. It then walks a chain of StartsWith checks for ANALYTICAL, FLOW, LEVEL, PRESSURE, TEMPERATURE, VALVE, POSITIONER, INTEROPERABLE and SPECIALTY. Each branch assigns (int)((int)ClassificationCode.X). The inner cast already produces an int, so the outer cast does nothing. It only adds parentheses for the reader to count. The split declaration is the same kind of noise. The method has nothing wrong in how it behaves. It is just harder to read than it should be.

I'm keeping the change purely cosmetic. I'll initialise iRet to -1 where it is declared, and reduce each branch to a single (int) cast of the enum member. I considered going further, for example replacing the if/else chain with a table of prefixes or returning from each branch early. It would also move the long INTEROPERABLE comment away from the branch it explains. The order of the checks does not matter, because no prefix starts with another, so at most one can match. Leaving the chain in place keeps that order exactly as it is, so the cleanup stays easy to review. The comments about null input throwing and about INTEROPERABLE handling stay as they are.

Nothing about edge cases changes. Null input still throws at the trim or upper-case step. An empty or unknown string still falls through to -1. Strings with extra leading spaces or in lower case still match after normalisation. I'll still check whether nearby methods use the same double-cast pattern and deserve the same treatment. A test should run one input for each prefix, in mixed case with surrounding spaces, plus an unknown string and a null argument. It should confirm that each returns the same code, -1, or exception as before.